Several job test classes each carry their own private helper for picking out the screen the device printed after a given command, and the copies have drifted apart. One matches any command that merely starts with the given text and can only find the first occurrence. The others match the whole command line and can pick the nth time it was given. The temp data folder path is also built by hand in more than one place. I want one shared, consistent way to do both, so every job test reads the device output the same way and new tests do not copy the helper again.

Today AccountTests and ShopTests each define an identical private After(output, command, nth = 1). It finds the nth occurrence of "> " + command + "\n", asserts that one was found, and returns the text up to the next "\n> " or to the end of the output. EngageTests has its own After(output, command) that searches for "> " + command with no trailing newline and takes only the first match. So in Engage, "tap Verify" would match "tap Verify Code", while in the other two it would not. Device already owns the shared reading helpers, such as LastScreen and Run, so a per-class copy of After is just duplication waiting to drift further.

The fix I want is to move the Account/Shop version, with the nth parameter and the exact-line match, onto Device as a public static After, and delete the three private copies. I am choosing the stricter exact-line form rather than Engage's prefix form because a prefix match can quietly land on the wrong command. It only works in Engage because nothing there happens to collide. The nth parameter is already needed by Account ("tap Add address", 2; "tap Communications", 2) and Shop ("tap +", 2), so it has to come along.

The edge case is EngageTests. Switching it to exact matching only holds if each string it passes is a whole command line as echoed by the device. Calls like "tap Link my Rewards", "tap Verify Code", "wait 2" and "tap \uF4B6" look like full commands from the scripts. "tap arrow-right" probably comes from Device.SignUp, and I need to confirm that it is the entire line there and not a prefix of something longer. Any Engage call that relied on a prefix has to be lengthened to the full command. The end-of-screen search in Engage starts at start + 2 rather than start + 1, but the character at start + 1 is the space after ">", so the result is the same. The empty-end case behaves the same in both forms.

Second piece: J26 in AccountTests builds its own data folder from Path.GetTempPath(), "brararen-test-" and a GUID. Device.Run builds exactly the same path when none is given. I'll add a Device.NewDataFolder() that returns that path without creating it, use it in Run's null-coalescing assignment, and call it from J26. That lets AccountTests drop its using System, since Guid and StringComparison were its only uses. ShopTests can drop using System too. Device itself still needs StringComparison and Guid, which it already uses in LastScreen and Run, and it needs Assert available for the moved helper. I'll check that it already references xunit that way.

Beyond the three classes named, other job test files may carry yet another copy of After or hand-built temp paths. I should search the test project for "private static string After" and "brararen-test-" and convert any others the same way, so nothing is left with its own variant.

There is no production behaviour to test here. The existing job tests are the check. After the move, every Account, Shop and Engage test should still pass unchanged in meaning, and an Engage call that fails with the helper's "no \"command\" in:" message would reveal a prefix-only command that needs its full text. J26 should still find server-state.json in the folder it passed to Run and clean it up afterwards.